The session helper's method names no longer match what the methods do, which makes the receive path hard to follow. The method called at every "message not complete yet, keep reading" point in the XML receive parser is named as if it handles errors, yet it runs on normal partial-data paths. Other helpers have similarly misleading names. I want each receive-path helper named for what it actually does, with no change in behaviour, so readers can tell real error handling from "wait for more bytes".

Right now completeXMLReceive calls handleError(false, state, session) and then returns in every case where the buffered data isn't yet a full message. That covers a TotalLength of 1, a last byte of 13 (CR), skipped header lines recorded through setSipXMLMessageRemainder, a blank-line terminator flagged with setLengthIsBlankLine(true), unrecognised header text, and no newline found yet. None of these are failures. Parsing is just waiting for more input, and the helper probably re-arms the socket read. Calling that "handleError" is misleading, so I'm renaming it to BeginNextReceive and updating each of those call sites.

I'm not restructuring the flow or splitting the helper. The signature (bool status, SocketState, PBXSession) and its body stay as they are, so this is purely a naming fix and carries low risk. The same cleanup runs across the helper's other callers. The code that previously called addMessage or handleSocketState after a successful connect or session-start now calls AsyncReceive. The routine that raises the "Unrecognized communication type" exception takes over the handleError name.

Reusing handleError for a different signature has an upside. Any caller I miss that still passes (bool, state, session) to handleError probably fails to compile rather than silently doing something else, but I still need to check every reference across the project. Tests should show that behaviour is unchanged: a one-byte fragment, a buffer ending in CR, and a header without a newline should each lead to another receive being started, and a complete message should still be delivered.